The play scene's board builder is missing two things. The animated swap arrows that sit between the next bubble and the current bubble never appear. The bottom HUD's Menu button is built but left inactive, so nothing on screen shows it and players can't reach the menu from it. The wanted outcome is a scene that shows the two swap arrows fading in and out at the swap spot, and a Menu button in the bottom HUD that is active and opens the menu when tapped. A decor test should be able to watch the arrows change over time.

Today the builder places the swap spot as an empty `ChangeAniPos` child of the board. Nothing hangs under it, so the fade of the swap arrows that belongs there has no object to run on. The bottom `Menu` button is created through `Build.Button` with `OnClickMenu` and then switched off with `SetActive(false)`. A comment explains that BottomOverlay's nearer Menu was meant to take the touches. In practice this leaves the HUD's own Menu hidden and unusable, and it probably takes the menu entry off the screen altogether. It's worth checking that the overlay's Menu doesn't end up fighting this one for taps.

For the arrows, I'll put a `ChangeShine` on a child named "ChangeArrows" under `changeAniPos`. Its two arrows, `arrow1` and `arrow2`, come from `PlaySprite` using the "change_arrow" sprite, placed at (-0.3, 0.3) and (0.3, -0.3) so they sit diagonally around the swap point. Making it a child means it follows the swap position rather than needing separate coordinates on the board. The name has to stay exactly "ChangeArrows", because the decor test finds it by that name. `ChangeShine` itself lives elsewhere, and its fields need a look to confirm `arrow1` and `arrow2` are the sprites it fades.

For the menu, I'll drop the deactivation and the stale comment. The button keeps its position at (-4.2, 0.7) and its handler.

The test should play into the level, find `ChangeArrows`, and assert that `arrow1` changes in colour, alpha or transform over a few seconds. It should also tap Menu from the scenes where the test already does so.